The dual-pump instrument is being rebuilt so that it owns two ordinary pump instruments, the second at the next address. Its own config and mode packets become wrappers that write to both pumps. The program manager that assembles the binary gradient and the external-switch programs must keep working with each pump's own mode packets. It must not pick up the same-named dual-pump wrappers. Today those names are ambiguous within the multiple-pump code. The program manager should accept the six per-pump packets and keep storing the steps each pump reports, separately for pump I and pump II.

ProgramManager takes six live packets: mode I, II and III for the first pump and the same three for the second. It subscribes one handler per mode. Each handler checks the sender's type with a pattern such as `sender is ModeIIIPacket packet` and ignores a packet whose StepCount is 0. It picks the first or second pump's step list by comparing the sender's reference with the stored packet, then resizes that list to StepCount and copies the packet into the slot at StepNumber. The setters for BinaryGradientProgram and the ext-switch programs grow and shrink the same lists with `new ModeIPacket()` or `new ModeIIPacket()`.

The multiple-pump Instrument now builds its own ModeIPacket, ModeIIPacket and ModeIIIPacket. These wrap the two pumps' packets so that one write reaches both. It still hands the program manager the raw `pumps[n]._modeIPacket` and its siblings. Those wrappers share their simple names with the pump types. Inside the MultiplePump namespace, a type declared in that namespace takes precedence over one brought in by `using ...Pump`. So every bare `ModeIPacket` in ProgramManager would now mean the wrapper. The constructor call in Instrument would then fail to compile, because it passes pump packets where wrappers are expected. There is also a quieter risk if the types ever converged enough to compile. The `sender is` checks would never match the per-pump senders, so the handlers would return early and the stored program would never update.

I can fix this in a few ways. I could rename the wrappers, but they mirror the pump packet names on purpose, and the Instrument code reads naturally with them. I could add a using alias per type at the top of the file. Qualifying each use with `Pump.` matches what Instrument already does for `Pump.Instrument`, and it makes the per-pump nature visible wherever it appears: the constructor parameters, the six readonly fields, the six step lists, the handler patterns, the `new` calls, and the signatures of GetExtSwitchProgram and SetExtSwitchProgram. I'll qualify all of them so that no bare name stays behind to bind to the wrapper. Here `Pump.` probably resolves to the sibling namespace under Rennodex.Panel.HPLC.Rennodex. I should confirm that nothing else named Pump is in scope that would shadow it.

None of the behaviour changes. The zero-StepCount guard stays. Any sender that is not the first pump's packet still counts as the second pump's. The indexer still throws if StepNumber is not below StepCount. The first step is still forced to time zero, and a trailing partial group of four values is still dropped. I'm not changing any of that here.

Elsewhere, the Instrument constructor already passes the per-pump packets in the right order, and it subscribes PropertyChanged and NeedSendPackets. I still need to check whatever consumes the step lists that NeedSendPackets hands back. Those lists must go to each pump's own connection and not to the wrappers, or a step would be written to both pumps.

A test should drive the dual-pump plugin against a fake device, the way the existing pressure-merge test does. It would send a mode I frame with a non-zero StepCount from the first pump and a different one from the second. Then it would read BinaryGradientProgram and check that each pump's steps landed in the right place. A frame with StepCount 0 should leave the stored program untouched.